The vertex outputs of this mesh analysis component (vertices, normals, colours) still use `Access.List`. Related mesh components are moving to `Access.Twig`. This one should declare the same access so the analysis set stays consistent and interoperable.

Right now AddOutputs registers Vertices (Vx), Normals (Nr) and Colours (Cl) as `Access.List` outputs. Elsewhere in the mesh components the same kind of per-vertex collections are being moved to `Access.Twig`. That includes Dissect Mesh's outputs, the thickness analysis outputs, and the Construct Mesh inputs. If this component alone stays on `Access.List`, it describes its collections differently from the components it is usually wired to. The fix is to switch all three outputs to `Access.Twig`, keeping their names, nicknames and descriptions unchanged.

I only need to change the access enum on these declarations. The Process body, which fills the outputs, probably needs a look to confirm that what it assigns still fits a twig-access output; I expect no change there. A test should check that all three outputs report twig access. It should also check that a mesh's vertices, normals and colours still come through in vertex order, and that a mesh without colours still produces a valid, possibly empty, Colours output.